The license wrapper exposes only a small part of what callers used to get from the native license interface. It can read a single limitation and its state, but it has no way to combine several limitations, list the limitations an application has read, or query application state, Ellemex 365 state, sign-in status, product and update information, or serial details. Code being moved onto the wrapper needs these calls, including `GetLimitation_MultipleLimitations`, `GetUsedLimitations` and the `GetApplicationState` overloads. It also needs tests that fix how they behave when no license is installed.

Today `ApplicationLicense.GetLimitation` calls `Session.GetLimitation`, gets a state and a value back, and returns the value as an int when the state is positive, otherwise 0. `GetLimitationState` returns the raw state. The other members of the old interface are simply missing from `IApplicationLicense` and `IAbstractSerialNumber`: product and product group, application id and variant, update state, visibility, serial count and serial objects, Ellemex 365 state, sign-in, and the per-serial queries like demo, expired and distribution kind. So the work is mainly about covering the API. Most methods are thin casts over `Session` calls. I still need to check that each session member exists with the signature I expect.

I build the multiple-limitation read on top of `GetLimitation` instead of asking the session to combine them. That way the flags, the `state > 0` rule and the usage tracking all stay the same for both paths. MLC_ALL returns the smallest value, but only when every value is positive, and 0 otherwise. MLC_ANY returns the largest value, clamped at 0. A null or empty id array returns 0 straight away, so `Max` and `Min` never run on an empty sequence. For used limitations I keep a `List` on the instance and add to it in `GetLimitation` unless `GLF_DONT_COUNT` is set. I check `Contains` before adding so repeated reads are stored once. I use a list rather than a set so the ids keep the order in which they were first read when they are copied into the caller's array. The copy is limited to the array length. Reset clears the list. `InternalGetLimitation` on the serial interface moves from a long to an int value, and every implementer probably has to follow.

The tests should cover both combination modes and show that an empty array returns 0. They should also cover the refused path for application state: the call returns false, the state is not positive, the app is not startable, the limitation is not visible, Ellemex 365 reports not installed with remaining days set to 0, sign-in is false, the serial count is 0 and serial 0 is null. This matches the existing test, which already expects no abstract serial. Probably the test setup has no installed license at all. I have not checked that against the session, so I should confirm it before I rely on it.

For tracking, I read UltraHD once with Consume and once with Default, and read 4K playback with `GLF_DONT_COUNT`. Reading into a one-element array with reset should give 1 and UltraHD. A second read without reset should then give 0. That shows three things: a don't-count read is left out, a repeated id is stored only once, and the reset really empties the list.